When a franchise applies, the second insurer's share on an admission service event is set to the flat Rasa main share. It ignores how much the first insurer already covers relative to the franchise. Second-insurer amounts and the resulting patient pay amount come out wrong for these cases. The second insurer should get the franchise gap or its reduced portion, as intended.

Inside the InsurerShareAmount region, the code already works out firstInsurerData. If Insurer1ShareAmount is at or below insurerDiscountShare, the value is the gap up to the franchise. Otherwise it is insurerShareMain minus whatever the first insurer pays above the franchise. Nothing uses that value, though. The existing comment even says the second insurer's share does not use it. In the non-zero franchise branch, Insurer2ShareAmount is set straight to insurerShareMain. So the second insurer is credited its full main share even when the first insurer already covers part of it. That likely double-counts, and it leaves the pay amount to be rescued by the zero clamp.

The fix is to assign firstInsurerData in that else branch. I'll update both comments so they describe what the code now does. The zero-franchise branch stays as it is, because there the second insurer takes whatever the first left. A null Insurer1ShareAmount already falls back to zero through ??. One thing worth a look: if Insurer1ShareAmount is null, the <= comparison is false, so the else path is used. Tests should cover a first share below the franchise, one exactly at it, and one above it where the subtraction could go negative. Each should check Insurer2ShareAmount and the clamped pay amount.